The chart control's plot does not fill its area. Values are scaled as if the range started at zero even though the minimum is subtracted, so the top value lands well below the top edge. When the chart holds more values than it is wide in pixels, the curve collapses to the right edge. The plot should span the full vertical range between minimum and maximum and the full width, whatever the value count.

Right now OnPaint computes each y as Height minus (val - mn) times (Height / mx). It subtracts the minimum but divides by the maximum, not by the range. With values 50 and 60 and NullAsMinimum off, the 60 plots at about a sixth of the height instead of at the top. The early return also checks mx == 0. That misses the case where every value is equal and nonzero, and with the corrected scale that case would divide by zero. So the guard becomes mx == mn. It also still covers the all-zero case. The x positions use (Width / values.Length) * i in integer arithmetic. Once values.Length exceeds Width, the step truncates to zero and every point sits at x = Width. I'm reordering to Width * i / values.Length, so the multiply happens before the divide and keeps the spread. I'm using the same scaling for the average line's xm and ym, so it stays aligned with the curve. I'm staying in integers rather than casting to double, since the product stays small for any realistic width and value count.

The test should pin both fixes down. With 50 then 60, red pixels must appear in the top rows. With MaxValues at 200 and forty alternating values, red pixels must appear away from the right edge. To allow this, PaintedPixels needs optional width and height limits.